The post-install launch code is noisier than it needs to be: the Program Files path gets an extra string conversion, and the background launch is wrapped in a lambda that only forwards to one method. Tidy both so they are easier to read, without changing behaviour.

Right now folderPF is built by calling ToString on the result of KnownFolders.GetPath(KnownFolder.ProgramFiles). That result is probably already a string, so the call adds nothing. I'll drop it, and I'll confirm GetPath's return type so the assignment still compiles. The path lookup order stays the same: Program Files, then %ProgramFiles(x86)%, then the install folder. A rooted TARGET_PATH still passes through Path.Combine unchanged.

The thread body is a lambda that calls RunAppPostInstall and then has a bare return. I'll pass the method group straight to the Thread constructor and start it in one expression. This only binds to ThreadStart if RunAppPostInstall takes no parameters and returns void, so I need to check that. The thread is still a foreground thread by default, so the existing comment stays true and FrmParent.Close still runs right after Start. No test is needed beyond making sure it builds and that the app still launches after install.